Tapping a remote communication device option quickly more than once can start its click action several times at once. If a click action throws, the control can stay stuck and ignore every later tap. Each tap should run one action at a time, and taps should keep working after a failure.

Right now the tap handler gets the OptionAdapter from the sender's BindingContext and starts Task.Run at once. The isPerformingAction check and the setting of the flag both happen inside that background task. Two quick taps can each queue a task before either one sets the flag, so both pass the check and OnClickAsync runs twice. Also, the flag is reset only after the await returns normally. If OnClickAsync throws, isPerformingAction stays true and every later tap is ignored.

I'll do the check and set the flag on the calling thread, before Task.Run, and put the reset in a finally block. Moving the check out is enough for the race, since the handler probably runs on the UI thread and taps run one after another. The finally block covers the error path. A test should pin down two things: a second tap while an action is still pending does not invoke OnClickAsync again, and a throwing OnClickAsync does not stop the next tap from working.